The CR5000 design converter view model still fetches its user-facing message text through the old `System.Quadcept_.Message` accessor. The rest of the codebase is moving to the `System.Renrano_.Message` accessor under the product's current name. Until this file is moved too, it keeps a dependency on the old helper and blocks retiring it. The messages it shows must keep their current text and behaviour. These are the missing-footprint notice, load and save errors, invalid export path, and the completion notice. Only the source of the lookup should change.

This view model shows several message dialogs. After loading, if `reader_ftf.FootPrintNames` is empty, it shows message 274 as information. If a load throws and `ExceptionTool.ShowConverterErrorMessage` does not handle the exception, it shows message 697. When exporting layer parameters to CSV, an unusable path throws an exception formatted from message 969. Success shows 1173 and failure shows 569. The parts save path does the same with 1173 and 569, except that 569 is shown only when `ShowConverterErrorMessage` does not handle the exception. Every one of these texts comes from `System.Quadcept_.Message`, given a cast `System.LM.Message` value.

The need is naming consistency. Other files in the project already call `System.Renrano_.Message`, or plain `Renrano_.Message`, for the same kind of lookup. The old accessor has to disappear from every caller before it can be dropped. This file is one of those callers, so it needs the same treatment.

The change itself is narrow. I replace the class name at each call and keep the numeric casts (274, 697, 969, 1173, 569) exactly as they are. Some of the other files in this effort also swap message identifiers. For example, `Us_UtilityRunningError` becomes `Mes_FailedToReadDefaultEnvironment`, and `ApplicationRunning` becomes `Mes_Mnt_FailedBackupStart`. I am not doing that here. This file uses raw numeric IDs rather than named members, and nothing about them is in question. Changing the IDs would change what users read, and that is outside this task. I also leave the surrounding control flow alone: the `GetErrorFlg` check, the cleanup of failure flags after a failed load or save, and `FailedMessageList.Instance.ShowFailedMessageDialog()`. Local names like `quadcept_parts` keep their old spelling. Renaming variables is separate work and would only make this change harder to review.

I am assuming `System.Renrano_.Message` accepts the same `System.LM.Message` argument and returns a string in the same way as the old one. That needs a check before building. If its signature or overloads differ, the casts from integer literals might not bind. The message 969 case also goes through `String_.F` with `dialog.FileName`, so its format placeholder must still line up after the swap. It should, provided the new accessor resolves the same resource table. I should also search the whole project for any remaining `Quadcept_.Message` callers, because removing the old accessor depends on that list reaching zero.

There is little logic to test, but a few checks are worth doing. First, the project compiles with no reference to the old accessor left in this file. Second, each affected path still shows the same text as before. That means loading a file with no footprint names, forcing a load exception that `ShowConverterErrorMessage` rejects, exporting to an unusable path, and completing both a CSV export and a parts save. A direct comparison would also help: for each of the five numeric IDs, the string from the new accessor should match the string the old one returned.